The quotation report still builds its SQL by pasting the quotation ID straight into the query text. This covers the header lookup and the detail, tax and terms-and-conditions queries. Most other forms are moving to passing values as separate query parameters, and the insert code already does it that way. The report should do the same, so that all data access follows one pattern and values reach the database as typed values rather than as formatted text. The report's output must not change: same header, line items, taxes, terms, ordering, and the same "not found" message.

Today the report routine runs four queries against the quotation tables. Each one includes a concatenation such as "WHERE QuotationHeader.qhID = " & wl_QhID, and the result goes to clsDataStore.Access.FillStatement as a single string. The header query joins QuotationHeader to Enquiry. The detail query joins QuotationDetails to Product and orders by qdID. The tax query joins QuotationTax to Tax and orders by qtaxID. The terms query reads QuotationTerms ordered by qtID. If the header returns no rows, the routine disables btnPrint and returns "Quotation No. … is not found."

The need is consistency and correct value handling. Elsewhere the code already writes statements with positional ? placeholders and passes the values as extra arguments. The OrderProduct insert does this, and the other forms are being converted in the same pass: deletes in frmTax, frmProduct and frmCustomer, the backup-path update in the main form, and lookups in frmUpdateEnquiry and frmQuotationDetail. Text built by concatenation depends on how each value turns into a string. The backup path needed manual quote doubling for exactly that reason. Leaving the report as the one place that still splices IDs into SQL makes the data access uneven for no benefit.

For the reads, I route through wf_FillStatement. It is probably a shared helper that takes the SQL plus parameter values and returns a DataTable, and every converted form now calls it the same way. The deletes and updates already pass parameters straight to their DeleteStatement and UpdateStatement calls, but the fills all go through this helper. Using it in the report as well keeps the read path uniform. I still need to confirm that the helper is reachable from frmReport and binds positional parameters in the order given, since OLE DB-style ? markers are matched by position, not by name.

Each of the four report queries has exactly one placeholder, the quotation ID, so ordering is simple. In the detail and tax queries, the ? sits before the ORDER BY clause, and the value moves to the end of the call. I keep the select lists, the joins, and the ORDER BY columns (qdID, qtaxID, qtID) exactly as they are, so the layout code that reads columns like qhGrossAmount, taxAddDeduct and qtTerms keeps working. wl_QhID is passed as it stands. Its declared type and how the helper converts it should be checked so the parameter matches the qhID column type. The not-found branch still uses wl_QhID only in the message text, which is fine.

Some literals in the other forms are still concatenated. One example is usrcIsActive = ClsValueParser.BooleanValue(True). That is a fixed constant rather than a runtime value, so leaving it inline does not conflict with this change. The report queries have nothing like that. Beyond the files being converted together, I should search for any remaining callers of FillStatement that build WHERE clauses by concatenation.

A test should pin down the report text for a quotation that has details, at least one added tax, one deducted tax, and terms. The output, including the (+)/(-) signs and the amounts, should be identical before and after. A second case uses an ID with no header row. It should still return "Quotation No. X is not found." and leave btnPrint disabled. A quotation with no terms rows should still omit the "Terms & Conditions" section.